The level-loading code in MainBackground that reads the comma-separated level entries is hard to follow. Its working variables have unclear names, `one_level_data_260` and `key_260`, that say nothing about what they hold, and the same names appear across both passes and every key branch. Anyone adjusting how missing cells, fog or piece types are loaded has to decode them first. The variables should have names that say what they mean, so the two passes read clearly. Loading behaviour must stay exactly the same: the same boards, fog and piece types for every level.

The load path splits each entry of `temp_data` on commas. The first field is a key and the rest are cell numbers. Each cell number becomes a row and column on the board through `/tdBoardHeight` and `%tdBoardHeight`. The first pass handles only keys 400 (mark `doNotHaveTd`) and 318 (set `tdBoardFog` to 3). The second pass parses the key into `keyType` and branches on it. Keys above 10000 are split into a piece type and an upper floor type. Keys 309 to 311 set only the upper floor, 312 and 313 set the type with the floor fixed at 1, 318 sets fog again, and 319 recycles the piece and nulls the slot. Any other key except 400 is a plain piece type.

The trouble is naming only. `one_level_data_260` holds the fields of one entry. `key_260` is not a key at all: it is the flat index of a board cell, while the real key is the first field, or `keyType`. A reader skimming the `keyType > 10000` branch can easily confuse `key_260` with `keyType`, and the `_260` suffix means nothing in the lines around it. I am renaming the field array to `one_level_data` and the cell number to `cellIndex`. `cellIndex` states exactly what the value is and sets it apart from `keyType`.

I am choosing a plain rename over a wider cleanup the code also suggests. I could pull the repeated `cellIndex/tdBoardHeight, cellIndex%tdBoardHeight` pair into row and column locals, or factor out each branch's inner loop into a helper. Either would touch control flow and indexing in many places, and I want this step to be clearly behaviour-preserving, easy to review as a pure renaming. The redundant first `Split` of `temp_data[0]` before the loop also stays, as does the Chinese comment. Removing them is harmless but not part of this step. The missing null check in the final plain-type branch is a separate behaviour question. It deserves its own look and I am not touching it here.

Both names are locals, and they are declared once in the else block and reused across both passes. So every use in both loops must change together, including the `keyType > 10000`, 309–311, 312–313, 318, 319 and plain-type branches, or the code will not compile. Since MainBackground is a partial class, I still need to check that no field named `cellIndex` or `one_level_data` exists in another part. A local with the same name would silently shadow it within this method. That would not break this code, but it would confuse readers. `keyType` keeps its name and declaration.

On edge cases, nothing changes in what is parsed or where values land. `int.Parse` still throws on bad fields. Division and modulo by `tdBoardHeight` are identical, and the 319 branch still nulls slots, so later entries for those cells hit the existing null checks. The order of the two passes and the ordering of the `if` chain are untouched.

A test should load several representative levels, including ones with missing cells, fog, packed keys above 10000 and 319 entries. It should then confirm that `doNotHaveTd`, `tdBoardFog`, and each board piece's type and upper floor type match what the loader produced before the rename. A level where a 319 cell is followed by another entry for the same cell is worth including. It pins down that the null slot is still skipped by the branches that check for null.